The drag-object code in the VCL controls namespace does not build against the new TCursor and TObjectHelper. The drag cursor for a rejected drop names a cursor value that does not exist, and GetName calls a ClassName that does not resolve. Both should build and work again.

The cursor method returns crDrag when Accepted is true and crNoDrag otherwise. The TCursor enum now defines crDrag as -12 and crNoDrop as -13, but it has no crNoDrag. The rejected branch therefore refers to a member that does not exist. crNoDrop is clearly the intended "drop not allowed" cursor, so I use that. The values should match the stock cursor numbers. A test should check that Accepted false gives crNoDrop and Accepted true gives crDrag.

GetName currently calls an unqualified ClassName and casts aqo(this) to TDragObject.MetaClass. TCollectionItem and TCustomForm get the class name directly through TObjectHelper.ClassName, so I do the same here. That removes the cast, and with it any chance of a null or wrong metaclass. It probably also means TDragObject no longer needs its own static ClassName. A test should check that GetName returns the class name for a derived drag object.